Many data-access methods in the BLL.Escolar classes are padded with throwaway local variables. They call `banco.retDadosTabela` or `banco.Leituradecimal`, assign the result to a local such as `dtr` or `ValorMensalidade`, and return that local on the next line. The extra name carries no meaning and makes the methods longer and noisier to read. The same pattern shows up across the Utilitarios, Tesouraria and Contabilidade layers. I want these methods to return the call's result directly. The queries, the `try`/`catch` handling, the return values and all other behaviour must stay exactly the same.

Each affected method in BLL.Escolar has the same shape today. Inside a `try` block it builds a SQL string from `bra.bru` fragments, usually together with DTO fields or a `query` argument, passes it to `banco.retDadosTabela`, stores the returned DataTable in a local named `dtr`, and returns `dtr` on the next line. Some of these methods also pass `dTO_Geral.DESCRICAO` through `MySqlHelper.EscapeString` with a null fallback to `string.Empty`. The one outlier is the monthly fee lookup. It stores the result of `banco.Leituradecimal` in `ValorMensalidade` and returns it, and its `catch` returns 0 rather than rethrowing.

None of these locals is reused, inspected or changed between being assigned and being returned. They exist only to be returned, which makes them pure noise. That is the whole motivation: readability and consistency. No defect in behaviour is being fixed.

My approach is to fold each assignment into a `return` statement and keep the call expression character for character. I leave the argument concatenation alone, including the `EscapeString` wrapping and the `?? string.Empty` fallback. I also keep the surrounding `try`/`catch` blocks, even though `catch (Exception ex) { throw ex; }` resets the stack trace and arguably deserves its own cleanup. Changing exception handling alters observable behaviour, so it belongs in a separate change, not a mechanical tidy-up.

Evaluation order does not change. The concatenated string is built first, the call runs second, and the result goes straight back to the caller. Any exception thrown while building the string or making the call is still raised inside the `try`, so it still reaches the same `catch`. The `Leituradecimal` method therefore still returns 0 on failure. Return types stay the same, so callers see no difference. Stray blank lines inside a few `try` blocks can stay as they are; they do not matter.

The same pattern appears in the Utilitarios, Tesouraria and Contabilidade classes, and I apply the same fold there for consistency. That covers the nivel-acesso and empresa lookups, the `GetNomeEmpresa`/`GetNifEmpresa`/`GetTelefoneEmpresa` getters, the image resize helper, the multi-line Tesouraria queries and the thin Contabilidade wrappers such as `Leitura`, `LeituraBool` and `Diferenca`. In the multi-line Tesouraria calls, I need to make sure the `return` takes the place of the declaration at the start of the expression and the old `return` after the closing parenthesis goes away, so nothing dangling is left. Removing the `DataTable` locals may leave some `using System.Data` directives unused in some files. That still needs a look, because other code in the same file probably still refers to DataTable.

There is little new behaviour for a test to pin down. What matters is that the project compiles and that representative methods still produce the same SQL and return the same results. A characterisation test with a stubbed or recording `banco` can assert on the exact query string passed to `retDadosTabela` for a few methods, especially the ones using `EscapeString` with a null `DESCRICAO`. It should also check that the `Leituradecimal` wrapper still returns 0 when the underlying call throws.